The code that works out which competition events have every ride complete is hard to read. The grouped result is in a variable called `tmp`, and the event id is stored in a field called `Total`, so it looks like a count. Please rename these so the code says what they hold. Behaviour must not change.

The method joins SourceItems to CompetitionEvents on CompetitionEventId and ZensavanId. It keeps entries with RodeoId above zero and groups them by CompetitionEventId. For each group it builds an anonymous object. That object puts the group key, which is the event id, into a property called Total, beside the counts TurnComplete and NotTurnComplete. The result goes into `tmp`. Then `data` keeps the groups where TurnComplete > 0 and NotTurnComplete == 0 and selects Total. A reader would expect a list of totals there, when it is really a list of event ids that are used next to load and update CompetitionEvents. The comment above mentions bugs with AllRideComplete, so clear names matter here.

I'll rename `tmp` to `turnoutCounts` and Total to CompetitionEventId, and change the later Select to match. The type is anonymous and local, so nothing outside the method can refer to it. The filter condition and the grouping stay exactly the same. Because nothing changes at runtime, no new test is needed. Any existing test for the all-complete and partly-complete cases should still pass unchanged.